The attached-job tests and the new scene-job tests each build their own scene helpers, and spawned clones have no stable, findable names. Tests in different files should share one way to make objects and check which cars show. A test should be able to look up each spawned clone by a predictable name.

Right now Spawned only logs each clone's stripped name, position and time when it wakes. The clone keeps its "(Clone)" name, so two clones of the same prefab can't be told apart by GameObject.Find. AttachedJobTests also has its own private Shown helper, and the scene-job tests need that same check. So I'm moving Shown into EngineTest as a protected helper and deleting the copy here. Make is moving from EngineTest into the Scenes class, which now builds the scenes. That's why this file needs "using static Scenes": the existing calls to Make keep working without a prefix.

In Awake I'll rename each clone to "Spawned" plus its index in the log, computed after the log entry is added (log.Count - 1). That way the number matches the clone's entry, and the logged line still records the prefab name, because it's built before the rename. A test should find "Spawned0" and check that it matches the first entry in the log. The log has to start empty for each test, so the numbering starts from zero. That reset still needs checking.